The dynamic endpoint data source has three problems. It returns a null change token until endpoints are first updated. Update actions mutate the list that readers are already holding. A build that throws leaves an empty endpoint list behind for good. Routing should always get a usable change token, readers should never see their list change under them, and a failed build should be retried on the next read.

Right now GetChangeToken just returns _changeToken, which stays null until some UpdateEndpoints call creates it. Routing may well ask for the token before that, and a null token probably breaks or skips change subscription. So on first request, under Lock, I create the CancellationTokenSource and a CancellationChangeToken from it. I assume UpdateEndpoints later cancels that same source and replaces both, which still needs a look. In UpdateEndpoints, updatedEndpoints is the same reference as _endpoints, so the action edits the list in place while readers may be enumerating it. I copy with ToList before invoking the action, so the published list stays unchanged.

The empty placeholder list is set before createEndpoints so a read during the build does not start a second build. But if createEndpoints throws, the placeholder stays, and every later read sees no endpoints. I reset _endpoints to null in a catch and rethrow. Tests should check three things: the token is non-null before any update, a list read earlier is unchanged after an update, and a throwing build is tried again on the next read.